The COM-visible Set_Appserver method takes two parameters named valueA and valueB. Callers get no hint that these are the app server's host and port. Rename them on the interface and the implementation so COM clients and maintainers can see what to pass, with no change in behaviour.

Set_Appserver stores its two strings in g_valueA and g_valueB. It then builds a ServiceWrapper over IAppServerWcf from them and keeps the Channel in com. InicializaServer later replays those stored fields to reconnect before calling ProgramLogin. The names hide that the first argument is the host and the second the port, and that matters most on IComAppServer, where they show up in type libraries and IntelliSense for COM callers. I will rename the parameters to host and port on both the interface and the class, and rename the private fields to g_host and g_port so the reconnect path reads the same way.

Only names change, so the order and types stay the same, both strings. Positional COM callers are unaffected. Anything that binds by parameter name, such as named arguments in late-bound scripting, probably needs a look. A test should show that calling Set_Appserver and then triggering InicializaServer still connects with the same host and port.